When a flush cannot get an Ok answer from the collector, because the collector rejects the chunk, the response stream ends early, or no collector answers at all, the chunk is still dropped from memory. That data is lost. Such chunks should stay buffered and be sent again by the next flush.

Right now the finally block in ChunkManager's flush loop runs the same way on success, rejection, failure and skip. It calls chunk.Flush, removes the chunk from _memoryBuffer, and subtracts chunkSize from the backlog total. So a chunk that was written to the call but never acknowledged simply disappears. I want to track whether a chunk is still unsent. It becomes unsent right before the write to the request stream and stops being unsent only when the collector answers Ok. The finally block then drops only chunks that are not unsent. That keeps skipped chunks behaving as they do today. A chunk that fails before the write is still dropped, which I leave alone. The semaphore still has to be released on every path.

The FileSystemBuffer comment about flushed backlog chunks also needs rewording. The scheduler Job7 test has to expect the "bad" chunks to stay in memory, and its name should say they are kept. In the buffer test, I flush against a BaseUri with no collector behind it. I then assert that the chunk count is still 3 and the full chunk's texts are unchanged.